In the camera component, the constant that marks the distance at which offset scaling stops is called `framedScale`. The name reads like a scale value, but it is a distance threshold. It should be renamed so it pairs clearly with `scaledUpTo` and the size blend reads correctly. Behaviour should not change.

`scaledUpTo` is 4 units and `framedScale` is 10 units. In the sampling code, `size` lerps from the model's height `scale` to 1. The lerp factor is a smoothstep of where `shot.distance` falls between those two distances. So `framedScale` is the distance from which offsets are no longer scaled, not a scale factor. Its name suggests the opposite and sits badly beside `scaledUpTo`. The existing comment already says that by 10 units the scale is back to 1. I'll rename it to `unscaledFrom` so the two constants read as the two ends of one range. I'm not introducing a separate distance type, and I'm leaving the comment alone.

This is a pure rename. The value stays 10f, the formula keeps the same shape, and the `unscaled` short-circuit is untouched. The only other use is in that one expression, but I should still search the project for any remaining references. The related files get similar naming cleanups. A test should confirm that `size` still equals `scale` at 4 units or closer, reaches 1 at 10 units or beyond, and is unchanged in between.